The build is broken. Several call sites still use old names that no longer exist. This dump line compares against a notoriety tier "None" on the victim backstory. Other places use stale cop-classification enum names and old tweet-posting arguments. Everything needs to compile again, and the behavior should stay as it was.

This dump code builds one line per record. It appends the set tag, the public persona and the origin only when each is non-empty. It appends the notoriety tag in brackets only when d.NotorietyTier is not the "no notoriety" value. The comparison reads OtbVictimBackstory.NotorietyTier.None. That uses the property name as if it were the enum type, and it uses a member name that probably no longer exists. The enum is Notoriety, and its empty tier is Nobody. So I am pointing the comparison at OtbVictimBackstory.Notoriety.Nobody and updating the comment to match. The output format does not change.

I am not adding a fallback such as comparing to default(…). If the zero value differs from Nobody, that would change which records show a tag. The same kind of drift is in other files, and I am fixing those too. Cop classification compares against CopKind.None instead of LawEthos.None or CopKind.NotCop. HoodReactToPursuit now takes a context string. Twitter posts drop the noDelay and isOpp arguments. A test should check that a Nobody record has no bracketed tag and that any other tier prints one.